Each feature in the feature tree needs its own documents tab, but the document data layer cannot yet answer the question that tab asks. The tab should list the stored documents within the scope the user chose: selected companies, checked document models, searched access keys, and a date range on either the emission or the authorization date. For a report feature, only documents the analyser marked with one of that report's statuses should appear. Rows come newest first, up to the page size. From the tab, users also need to add or clear a note on the checked documents.

Today this data class, probably clsDataDoc since the new tab creates one, can fetch a single document with funcGetItemByKey, save one with funcUpdate, and run the base funcGetByFilter with a filter text, an order, a limit, an offset and Dapper parameters. Nothing translates the filter's scope into that call. The filter now carries FilialList, DocKeyList, ModelList, BeginDate, EndDate and DateType, and funcGetStatusList gives a report's statuses. So I need one query method that turns all of that into a where clause.

The dates arrive as the user types them, dd/MM/yyyy, but documents store them as yyyy.MM.dd. I parse each bound exactly with the invariant culture and pass it in the stored form. Because that format sorts correctly as text, a plain >= and <= comparison works without converting the column. If a bound does not parse or is empty, I drop only that bound, so the range stays open on that side. The compared column is DtEmi only when DateType says so and DtAut otherwise. This matches the default the filter applies when it loads, and it keeps any other text out of the SQL.

The company, key and model lists become "in" clauses, each value as its own numbered parameter. I prefer that to splicing values into the text, and it handles lists of any length. An empty or null list produces no clause, so an empty list means no limit, as the filter's comments promise. For statuses I use an "exists" subquery on DocStatus matched on Filial and Chave, not a join. A document marked with two of a report's statuses must still appear once, and a join would repeat it. A null status list, meaning a feature that lists everything, adds nothing. If every clause is empty the filter text is empty, and I still need to check that funcGetByFilter accepts that. Rows are ordered by the date column descending, then Chave ascending, so ties come out in a stable order. The limit goes straight through, with 0 meaning no limit; I should confirm that the base method reads 0 that way.

The tab also acts on checked rows, and those rows may be stale. For that I re-read each document by company and key and skip any that are no longer stored. Writing a note goes through that re-read, setting DocNote and updating each document. Clearing is the same write with an empty string, so there is a single path. Two small static helpers return the distinct companies and the distinct non-empty tags of a list, which the tab probably uses for its colouring and tag menus.

Other parts have to move with this. The filter gains its scope properties and loads them in funcLoadDataAsync. The new tab class calls these methods, and a test class builds a SQLite database from the fiscal sample files.

The tests should pin down several things. Both date bounds are inclusive and use the chosen date type. An unparseable date leaves its side open. The model, company and key filters each narrow the result. A report feature returns only documents carrying its statuses, and each of them once. Rows come newest first and stop at the limit. A note survives a re-read, and clearing it leaves it empty. A document deleted after listing is silently skipped when writing notes.